When a player has turned music or sound effects off, the game still starts with them on. The toggles show the saved state but the audio ignores it until the player flips them again. The saved sound settings should take effect at startup.

Right now the startup code sets `musicToggleCurrentState` and `sfxToggleCurrentState`, then sets `musicToggle.isOn` and `sfxToggle.isOn` from the initial states. Only after that does it register `OnMusicToggle` and `OnSFXToggle` on `onValueChanged`. Any change event from setting `isOn` fires with nobody listening. So the toggle looks right, but the handlers that actually apply mute or unmute never run for the loaded state. The simplest fix is to register both listeners before assigning `isOn`, so the initial assignment goes through the same path as a player's tap. Calling the handlers directly would duplicate that path. The `graphic` activation and `SetState` stay after the assignment, as they are now.

There are two edge cases. If the toggle's serialized `isOn` already equals the saved value, no event fires. That is probably fine only if the default matches the handlers' default audio state, and it still needs a look. I also need to check that `OnMusicToggle` and `OnSFXToggle` don't flip the current-state fields in a way that double-toggles now that they run at start. A test should load prefs with music or sfx off, then check that audio is silent from the start and that toggling restores it.